The hanging rope object no longer compiles against the updated shared types. The tile-shape enum now calls its empty value something else, and the vector rounding helper it used is no longer the way the rest of the code rounds positions. It should build again and behave exactly as before: the ceiling is found at the first non-empty tile above it, and the light, rope segments and animation are drawn snapped to whole pixels.

On load the object scans upward from tileY toward row 0 and stops at the first tile whose shape is not the empty shape. It then sets ceilingY to (i + 1) * 16, and if nothing is found it leaves the earlier value. The test currently compares against TileShape.Blank, and the empty value is now TileShape.None, so I update the comparison. The meaning stays the same: any non-empty tile stops the scan. In Draw, the additive light at Position offset by (0, 6), each rope segment at drawPos, and the main Animation at Position are all passed through the Position.Round() instance helper. Other drawing code, such as the entity animation draw and the fading Animation draw in Chasm.Graphics, is switching to the static Vector2.Round, so I do the same here instead of keeping a local extension alive for this one class.

The risk is rounding semantics. If the old helper rounded halves differently from Vector2.Round (for example away from zero rather than to even), sprites sitting exactly on half-pixel positions could shift by one pixel. That still needs a look before I call the behaviour unchanged. A test should check two things. First, a rope placed under a solid tile gets ceilingY just below that tile, and a column with no tiles keeps the prior value. Second, the drawn light, segment and animation positions are integral and match the expected rounding for half-pixel inputs.